The hasher can give SHA-256 only as hex, and SHA-1 as hex or base64url. Chunked file handling needs per-chunk SHA-256 digests in standard base64, the shorter form other systems expect. Callers should be able to choose that encoding through the hash type.

Today the byte-array overload computes the digest, returns base64url without padding when the type is Sha1TextBase64Url, and otherwise builds a hex string in a StringBuilder loop. The switch that picks the algorithm maps HashType.SHA256 to SHA256.Create(). There is no way to get a SHA-256 digest as standard base64. The new file splitter calls Hasher.ComputeHash with whatever HashType it is given, so it needs a HashType member for this, SHA256_B64, probably added to the enum in another file. The new case shares the SHA256 branch so the algorithm is picked in one place.

For the encoding I use System.Convert.ToBase64String and not UrlSafe64Encode. The output keeps '+', '/' and '=' padding, which is what distinguishes it from the SHA-1 base64url case. I update the doc comment to list both non-hex forms. A test should check that SHA256_B64 decodes back to the same bytes as the SHA256 hex for the same input, and that the result is 44 characters with one '=' at the end.